The ObjectCommands response builder uses misleading names. Its constructor parameter is called `atts`, and each key is held in a variable called `puid`, even though the table maps command IDs to labels. Rename these so the code says what it holds and is easier to maintain, with no change in output.

The constructor of ObjectCommands_response takes a Hashtable named atts. It walks its keys, casting each key to a string stored in puid. It looks up the label for that key and writes one Command element whose ID and Label attributes come from those values. The name "atts" suggests XML attributes, and "puid" suggests one particular kind of identifier. In fact the table is simply command ID to label, and the key goes straight into the ID attribute. So I rename the parameter to commands and the loop variable to id. I keep everything else as it is, including the element and attribute names, the casts and the loop. The XML output should therefore stay byte-for-byte identical.

The link-type response builder uses the same key and label loop and carries the same puid naming, so I rename it to id there as well. In the same pass, LoadXmlData's placeholder constructor parameter dummy0 becomes name. All of these are local or parameter renames, so callers need no change. A test should pin down that a table with several entries still yields one Command element per entry under ObjectCommands, each with the matching ID and Label. It should also check that an empty table yields an ObjectCommands element with no Command children.